When a recording is paused and later resumed, the audio captured just before the pause goes missing from the wave file. The partly filled buffer that stopping input hands back at pause time is written nowhere, so the file comes out shorter than the time actually recorded. Pausing should keep everything captured up to the pause, and resuming should carry on writing to the same session. The saved file should reflect the full recorded time apart from the paused stretch.

Right now Pause calls waveInStop and then immediately sets m_curSess to null. waveInStop returns the buffer that was being filled, but when the capture thread gets to it, no session is linked. ProcessBuffer still counts it and writes it nowhere. So the tail of the audio before each pause is dropped. Resume then restarts input only when m_curSess is null, which matches that early unlinking.

I want the link to survive until that last buffer is written. Pause therefore leaves m_curSess alone, and ProcessBuffer breaks the link after writing, once it sees the session's state is PAUSED. ThreadProc only processes a buffer when m_Finished is false or a closing session waits. I widen that condition to also cover a still-linked paused session, so that buffer is written even if m_Finished is set. Unlinking in ProcessBuffer, not in Pause, puts the hand-off on the thread that actually receives the buffer. Otherwise I would need some wait in Pause.

Resume needs care. If it runs before the capture thread has handled the returned buffer, m_curSess is still the same session. The current check would take the "pause and replace the running session" path instead of restarting input. So Resume also restarts when m_curSess equals the session being resumed. Resume sets the state back to STARTED, so ProcessBuffer then writes the returned buffer and does not unlink, and recording simply continues.

A test should record about a second, pause, wait, resume for a short while, then stop and close. It should check that the file's length covers the roughly 1.3 s actually recorded, at 8000 bytes/s, within a tolerant range.